GraphQL multipart uploads from the Unity client corrupt data. Any non-ASCII characters in the JSON operations payload are mangled, and binary files such as images arrive on the server damaged because they go through a text conversion. Uploads need to carry the query text and file contents byte-for-byte, and the web request should not leak.

Right now the operations JSON is turned into bytes with Encoding.ASCII, so any character outside ASCII becomes '?' before the server sees it. For the files, each upload's stream is read through a StreamReader into a string, and that string is handed to MultipartFormFileSection with Encoding.UTF8. Binary content won't survive that: invalid UTF-8 sequences get replaced, so images and other non-text files arrive corrupted. I'll encode the JSON as UTF8. For each file I'll copy OpenReadStream into a MemoryStream and pass ms.ToArray() to the byte-array overload with up.Name as the file name and a null content type. I'm going with the byte overload rather than trying another text encoding because no encoding round-trips arbitrary bytes cleanly.

The UnityWebRequest also never gets disposed, so I'll put it under a using declaration. I still need to check that System.IO is imported and that nothing uses the request after the method's scope ends. A test should upload a file with non-UTF-8 bytes and JSON with accented characters, then check that the server receives both byte-identical.